When a Facebook user's name contains quotes or backslashes, for example Jo "Ace" O\Neil, the user data from Facebook comes back garbled or fails to parse. Names like these should load intact. A failed earlier login should also not leave its error showing on the next login attempt.

Right now the user data callback runs result.Text through Regex.Unescape before handing it to JSONObject. The idea was to strip escapes such as \/, but it unescapes the whole text, including \" and \\ inside string values. A name with a quote then becomes a bare quote that closes the JSON string early, and a backslash turns into a lone escape character. The JSON parser already understands these escapes, so unescaping beforehand is both unnecessary and harmful. I'll pass result.Text to JSONObject as it is and fix the comment to say so. It is probably worth checking that this JSONObject really decodes \/, \" and \\ in string values.

While I'm in the class, login should clear lastError at the start so a stale message from an earlier attempt doesn't stick. The test should log in with a local user named like Jo "Ace" O\Neil and check that the stored name comes back exactly.